On the post-battle screen, a hero's XP bar can show the wrong state at the level cap. The cap check counts bonus levels, and an exact level-up that lands on the cap plays one more segment down to an empty bar. A capped hero or tower should end with its bar full, not reset.

Right now the slot setup clears `endFillAmount` to 0 when `newLevel >= levelCap`. The comment there says heroes test the level with the bonus and towers test it without. Because of that split, a hero whose bonus pushes it past the cap gets treated as capped even though its real, non-bonus level is not. I want both types to use `newLevelNoBonus` against `levelCap`, so the cap decision comes from the same level for each.

Separately, `ShowBarAnimation` loops while `endPercent >= 0`. With an exact whole number such as 2.0, it plays a final segment to 0 even when that level-up has just reached the cap, so the bar visibly empties. I'm adding `currentLevel < levelCap` to the loop condition. That stops the animation once the cap is reached, and the bar stays full. This probably relies on `currentLevel` being incremented inside the loop on each level-up, which I still need to confirm.

A test should cover the following cases:
- a hero with a bonus that crosses the cap while its non-bonus level stays below it
- an exact-integer `endPercent` that lands on the cap
- an exact-integer `endPercent` below the cap, which should still animate to 0
- the skip-animation path